The Upgrader form's code is hard to read and maintain. In InitializeComponent, form-level properties and calls are written through `base.` while the surrounding code uses `this.`, and the mix is confusing. The XML reading loop that finds the available version uses a convoluted temporary-variable comparison chain, including a "url" branch that reads a value and throws it away. Please tidy this up so the code reads naturally. The upgrade check must behave exactly as it does now, including how a later version element overrides an earlier one and how malformed text is handled.

The form setup in InitializeComponent sets layout, sizing, icon, name and the Load handler through `base.`, yet `this.Text` and every child control use `this.`. The Upgrader form does not hide any of these members, so `base.` and `this.` reach the same members here. Switching them all to `this.` changes nothing at runtime and matches what the designer normally writes. I keep the call order exactly as it is: SuspendLayout first, the Controls.Add calls in the same order, then ResumeLayout(false) and PerformLayout.

The bigger cleanup is in the reader loop. For a text node that has a value, the code copies nodeName into a local `a`, checks it for null, then tests for "version" with a negated comparison and an else branch, and tests "url" in the other branch. The "url" branch only assigns reader.Value to a local that is never used. Reading Value on a text node has no side effect I rely on, so that branch does nothing. The null check is also redundant, because `nodeName == "version"` with string equality is simply false when nodeName is null. All of this reduces to a single `if (nodeName == "version")` that parses the version. I considered a switch on nodeName to leave room for "url" later. But a case that does nothing is exactly the clutter I'm removing, and the URL can be added when something actually uses it.

The edge cases stay as they are. Several version elements still mean the last one wins, and the existing comment keeps saying so. Malformed text still makes the Version constructor throw, and whatever catch surrounds the loop still decides the outcome, leaving ver at its last parsed value or null. A null nodeName, such as text before any element, still falls through. I should check that nodeName is set the same way as before, since I'm not touching that code.

A test can feed the reading routine sample XML and check ver in four cases: a single version, two versions where the second wins, a url element that has no effect, and malformed version text after a valid one, which should keep the earlier value. Beyond that, the form needs only a quick manual check that it opens and looks the same.